The infinite-ammo mod has no effect on firearm use: shots still spend ammo. The top-down, platform and third-person weapons all check an infinite-ammo flag on GameManager. Firearms in every mode should stop using ammo whenever the mod is active.

Today Attack in PlayerWeaponTopDown lowers CurrentAmmo for any non-cold weapon unless GameManager.Instance.isInfiniteAmmo is true. The platform and third-person weapons run the same check. The mod toggle, though, probably lives on ModManager as IsInfiniteAmmo, an integer-style setting. Turning the mod on therefore never reaches the check. I'll read ModManager.Instance.IsInfiniteAmmo in all three weapon classes and spend ammo only when it equals 0, so any nonzero value counts as on. I'll also point the doc comments at ModManager.IsInfiniteAmmo. Whether anything else still reads or sets the GameManager flag needs a look; I'm not relying on a sync between the two.

Cold weapons (axe, mace, sword) are unchanged and spend no ammo either way. The empty-click path is also unchanged: it only matters when ammo is already zero. For a test, I'll start a Survival game, set IsInfiniteAmmo to 1, fire once, and assert that exactly one bullet spawns and CurrentAmmo still reads 20.